The options menu has no switch for the commandment creation helper, so players cannot turn it on or off from the gameplay settings as they can the other gameplay aids. Add that toggle, labelled "Commandment creation helper", saved with the other gameplay options.

The options builder wires each gameplay checkbox with Kit.Wire on the options component, pairing a field name like "symbolSubtitlesGO" with a Check that carries a preference key, the gameplay section, a label and the dirty flag. The creation helper has no entry, so its option field stays unset and no checkbox appears. Adding a Check for "CreationHelper" right after the subtitles one fits the existing pattern and keeps it grouped with the gameplay aids.

The options component probably also needs a reference to the helper object itself, under "creationHelper", so that it can show or hide it. The real helper lives in the world, not in the menu, so I give the field a UI placeholder under the page's transform, built with Kit.UiObj as "CreationHelperPreview". That keeps the reference non-null when the menu is built alone, without reaching into the scene. A test should check that both fields get wired, and that flipping the checkbox marks the options dirty.